In the slip maintenance screen (DenMtn), three things are wrong. If the slip header cannot be deleted, for example because head.txt is locked, the detail lines are still deleted and the client totals are still updated, which leaves the data inconsistent. A tap below the last visible row can pick a slip that is not on screen. And when deletion is turned off (値引不可), the menu still offers delete. Each of these should be fixed.

Today HeadDelete returns void. It catches any exception and shows it as "エラー[HeadDelete]". The delete handler then calls DtalDelete and ClientUpdate whatever happened, so a failed header delete still removes the details and adjusts the client. The smallest fix is to have HeadDelete return false in its catch block and true otherwise. The caller then runs DtalDelete and ClientUpdate only when HeadDelete succeeds, while Sel_P reset and HeadInit still run either way. I don't roll back more than that. The header is written first, so gating the later steps on it is enough.

In plFill_MouseDown, iPoint = e.Y / iHeight is checked only against Head_Max. On a page that is not the last one, a tap below row Tate - 1 passes the check and selects a slip from the next page. On a full page it can also index Head1[iPoint] beyond the rows shown. Adding iPoint < Tate fixes both. When NebikiFuka == 1, buttonOk is hidden but menuItem2 stays active, so I disable the menu item as well. I should probably check whether the form's load code ever sets menuItem2.Enabled back to true.

The tests should cover these cases. With head.txt opened under FileShare.None, answering Yes should raise the HeadDelete error, and dtal.txt and client.txt should be left unchanged. On page 1, a tap at 7 * iHeight + 2 should select nothing, so OK does not bring up a confirm dialog. With env line 20 set to "1", menuItem2 should be disabled.